When the background-update broadcast arrives, more than one registered receiver can start a background update at the same time. Only one update should run per broadcast. Duplicates waste work and may collide, and the update count goes wrong.

Right now each receiver's OnReceive calls AndroidSetup.EnsureSetup and then goes straight into Task.Run. The UpdateInProgress check, the UpdateCount increment and the flag set all happen inside that task, on a thread-pool thread. Several receivers get the broadcast in turn on the main thread, so each one queues its own task before any of them has set the flag. The tasks can then all read UpdateInProgress as false together and each call OnBackgroundUpdate. I could add a lock or an Interlocked compare-exchange inside the task. But OnReceive calls already run one after another on the main thread, so simply doing the check, the increment and the flag set before Task.Run is enough. Only the first receiver starts work, and the rest log the abort message and return.

The flag is still cleared inside the task after OnBackgroundUpdate finishes, and that stays the same. If OnBackgroundUpdate throws, the flag probably stays stuck at true, and that needs a look. A test should deliver the broadcast to all registered receivers and check that UpdateCount goes up by exactly one and that a single update runs.